Two tests in the pipe size form test class each check the selected pipe the same way. One test covers the form opening on 10-3/4 in casing at 60.7 lb/ft. The other covers clicking a result row for 2-3/8 in tubing. Each makes four separate assertions: the product, size and weight combo texts, plus the five result cards. This copy-paste makes the tests harder to read and easy to let drift apart. I want these checks written once and reused, with no change in what the tests verify.

Right now OpensOnCasing10And3QuartersAt60Point7 reads productCombo, sizeCombo and weightCombo through form.Field<ComboBox>, compares each Text, and then compares form.Cards() against a five-element array. The test that fires ResultGridClick on the results grid does the same four checks after the click, this time with tubing values. The cards array always ends with the weight string, and that string is identical to the weight combo text in both tests ("60.7 lb/ft" and "4.7 lb/ft"). So the weight value is written twice in each test.

I'll add a private static helper in the test class. It takes the form, product, size and weight, plus the OD, ID, drift and wall strings. It asserts the three combo texts and then asserts the cards equal od, id, drift, wall, weight in that order. Passing weight once and reusing it for the last card removes the duplication. It also encodes the invariant that the weight card mirrors the selected weight. I prefer this to a generic "assert combos" plus a separate cards assertion. Both call sites always check all four things together, so one call that describes "this pipe is selected" reads better. The parameter order follows the combos first and then the card order, apart from weight, which sits with the combos.

Behaviour must stay exactly the same. Each call passes the same literals the old assertions used, including "10.750 in", "9.660 in", "9.504 in" and "0.545 in" for casing, and "2.375 in", "1.995 in", "1.901 in" and "0.190 in" for tubing. The title assertion and the grid-column assertion stay as they are. Other tests in the class may repeat the same pattern. They probably deserve a look later, but I'm only touching these two.